Some test locals have names that mislead or say nothing. In the continuation ticket store tests, the ticket re-read from a reopened store is called `planned`, even though it is read back already in the "Sending" state. In the runtime-root validation loop, the malformed checkpoint is called `checkpoint2`. Readers stumble on these names while checking what each assertion guards. The wanted outcome is that the locals are named for what they hold. Test behaviour, assertions and failure messages stay exactly the same. Similar cleanups across the other test files should read the same way.

In the clock-regression test, I reopen the store with the clock set an hour earlier and read the ticket back by `ticket.OperationId`. I keep that result in a local called `planned`. The assertions then check that `TryBeginSend` refuses it, that its `State` is "Sending", and that `UpdatedUtc` still equals `claimed`. A ticket that is already in "Sending" is the opposite of planned. So the name suggests the ticket is still at an earlier stage, and that misreads what the test proves. It is just the on-disk ticket seen through a second store, so `reread` says what it is.

Further down, the invalid-roots loop builds a fresh checkpoint from `fixture.Checkpoint()` for each malformed case: "null", "relative", "drive-relative", "missing-drive", "duplicate", "too-many" and "control". It sets `RuntimeWorkspaceRoots` to the bad value and expects `Create` to refuse it. The local is `checkpoint2`, a numbered name that only tells it apart from some other checkpoint. `invalidCheckpoint` matches the loop variable `invalid` and says why the object exists.

I am only renaming. I am not pulling the checkpoint construction into a helper or turning the chain of `if` statements into a lookup table. Either would move the per-case comments away from the values they describe, and for the "duplicate" and "too-many" cases those comments matter most. Keeping the structure means anyone checking the change only has to confirm that the identifiers line up.

Every use has to move together, and the compiler will catch any I miss. In the first block that is `Read`, `TryBeginSend`, the `State` comparison, `MarkNeedsAttention`, and the `UpdatedUtc` comparisons in both checks. In the loop it is every assignment and the lambda passed to `Reject`. I will still look through each rewritten line, because a leftover use of the old name inside a lambda is exactly the kind of miss that is easy to overlook. The messages "A reopened ticket changed its durable Sending claim after the clock moved backwards." and "Invalid ... runtime roots were accepted." stay word for word. The loop variable `invalid`, which is part of the second message, keeps its name.

The same kind of cleanup is happening in the sibling test files. In one, a checkpoint named `first` becomes `checkpoint`. In another, a second directory parameter becomes `hostDirectory`. There are also small expression simplifications: `!revalidated == false` becomes `revalidated`, `checkedQuota != false` becomes `checkedQuota`, and one-shot `Action` locals are inlined into `Rejected` and `Reject`. Assuming `checkedQuota` is a plain bool, these are the same truth values written plainly. I want this file to follow the same convention of naming locals for what they hold.

No new test is needed, because behaviour does not change. What matters is that the existing tests still pin the same things. A reopened store must refuse a second send on a ticket stamped "Sending" even after the clock goes backwards. `MarkNeedsAttention` must keep the claim stamp. Each malformed root list must be rejected. And the ticket directory must still hold exactly one ".dpapi" file afterwards. Running the suite unchanged and seeing it stay green is the check.